The game's socket client fails when a message header arrives split across more than one network read. It throws "Receive Header Length Too Small" when it should wait for the rest of the header. Fragmented TCP delivery is normal, so this can drop connections in real use. The test server must be able to reproduce such a split.

In the head state, CSocket's onReceivedCallback assumes the full 15-byte header comes in one receive. If received is under 15 it throws. TCP gives no such guarantee, so a short first read kills the connection. The fix I want is to accumulate into asyncState.Index and call BeginReceive again for the remaining 15 minus Index bytes, then fall through to parsing once Index plus received reaches 15. The zero-byte check also gets a condition on the buffer length, which I need to look at against how BeginReceive sizes buffers.

To test this, the fake NetworkGameServer's Write needs a way to send one frame in two pieces. I'm adding an optional splitAt that writes the first splitAt bytes, sleeps 100 ms so the game probably sees them as a separate read, then writes the rest. With the default of 0 it stays a single write. The socket test sends a push split at byte 7, which falls inside the header. It asserts "split" joins "maintenance" in systemMessagesList and that PING still gets PONG afterwards, so the stream stays aligned.